The panel-setup loop and the menu button sprite update in TankBtnManager are hard to read. A capitalised counter named Num and single-use temporaries named spName obscure what the code does. Please tidy both spots so intent is clear, with behaviour unchanged.

In the one-time scroll zone setup, a counter called Num starts at 1 and fills panel_obj from each child of ScrollZone. The name says nothing about its role, and the capital letter breaks local naming style. I'll rename it panel_index, since it is the slot in panel_obj that each child goes into. The starting value and the increment stay as they are.

In the button loop, each branch declares an spName local that is used once to build the sprite name. The repeated declarations add noise. Folding the arithmetic into the string keeps the mapping next to the comment that explains it: "tc" plus i*2 for the active button, and "tc" plus (j-1)*2+1 otherwise. Inlined integer arithmetic inside the concatenation produces the same strings. A check should confirm that button 3 still gets tc6 when active and tc5 when not, and that panels load as before.